When the follow node in the NPC behaviour tree is stopped, the chase it started keeps running, because the current stop call does nothing for this coroutine. The NPC can go on following its old target after the node is reset. Stopping the node should actually end the chase it began.

Right now the node starts the chase with StartCoroutine on the character, passing the enumerator from FollowGameObject along with the noticed foe, maxTimeToFollow, distance and maxDistance. Stop then calls StopCoroutine with the string "FollowGameObject". As the existing comment says, stopping by name only affects coroutines started with a name string, so this call never ends our chase. After Stop resets reachedFoe, escaped and follow and puts State back to ready, the old coroutine probably keeps driving the character, and a restart can leave two chases running.

The fix I want is to keep the Coroutine handle that StartCoroutine returns in a field and stop through that handle. I could instead start the coroutine by name so the string stop matches, but then I can't pass the captured target and limits, so the handle is better. Stop may be called when no chase was started, so I'll guard against a null handle and clear it after stopping. A test should start the node, call Stop and check that the character no longer follows the foe. It should also check that calling Stop twice, or without ever starting, does not throw.